Every screen that opens the foreigner record form passes its mode from EstadosForm, but callers spell the same intent many ways: Editar, EDICION, Edicion, Actualizar, ACTUALIZAR, Update and eStadoForm_Modificar for editing; Consultar, Consulta and Mantenimiento for viewing; ELEGIR and eStadoForm_ConsultaPorDoc for picking a person. Nobody can tell which spellings mean the same thing, and the form's behavior is hard to reason about. The goal is one agreed value per intent, used the same way everywhere, with no change in what users see when they open, edit or pick a foreigner.

In this file every path that ends in FrmExtranjero passes EstadosForm.Editar. One group covers the PTP appointment flow: a single appointment found as a list (lstCitaEncontrada), one appointment chosen (citaEncontrada), the picker cancelled, zero appointments, and the user declining PTP. The other group covers a person who already has data, where the form opens after an audit entry with code "PE" is written. The same branches come up twice, once in an earlier handler and again in a later one, so there are many call sites. All of them mean "open the record so the user can update it."

The trouble is not confined to this file. Sibling screens say EDICION, Edicion, Actualizar, ACTUALIZAR, Update and eStadoForm_Modificar for the same edit intent. They say Consultar, Consulta or Mantenimiento to view, and ELEGIR or eStadoForm_ConsultaPorDoc to pick from FrmExtranjeroBuscar. The project is settling on three names, Modificar, Explorar and Seleccionar. For this file that means every Editar becomes Modificar, and nothing here needs Explorar or Seleccionar.

I could keep Editar as an alias that maps to Modificar and leave this file alone. That keeps the ambiguity the cleanup exists to remove, so I will rename every call site directly. It is a mechanical substitution. The constructor overloads stay as they are: two arguments, the list overload, and the single-appointment overload. The branching, MessageBox texts, re-reading through ExtranjeroLeer after the dialog, and audit calls all stay untouched. I must not touch any of them, because the ordering matters. In the "persona has data" path and the final manual path, the audit is registered before ShowDialog, so it is recorded even if the user cancels.

The main risk is behavioral. If FrmExtranjero treated Editar differently from whatever Modificar now means, for example which tabs are enabled or whether Grabar is available, users would notice a change. I still need to check inside FrmExtranjero and the enum that Modificar covers exactly what Editar did. That includes the PTP case, where appointment data shows in red and the user is told to save. Old enum members probably get removed or retired elsewhere. If they are removed, any call site I miss will fail to compile, which is useful. I should search the solution for leftover spellings, including fully qualified forms like Negocio.Comun.EstadosForm.

Other files move in the same sweep. The edit-intent spellings listed above become Modificar. The movement-history screen that preselects the PageMovMigra tab, and the read-only viewers that used Consultar or Consulta, become Explorar. The searches that used ELEGIR or eStadoForm_ConsultaPorDoc become Seleccionar. Two FrmExtranjeroBuscar callers that used Edicion become Modificar, so the search form has to accept that value too. One file drops an unused using, and a filter's TipoUnion.Or becomes TipoUnion.Any. I should confirm Any combines the conditions the same way Or did, or that it is the intended semantics.

A test should pin down that FrmExtranjero opened with Modificar from each branch lets the user edit and save. In the PTP overloads it should still receive the appointment data. A null re-read after closing without saving should still trigger the follow-up prompt. The audit entry should still be written before the dialog in the paths that audit. A check that no call site passes an old mode name would guard against regression.